When the More Games popup opens for the first time, it shows every product instead of the featured ones. The filter starts at None and the featured selection keeps it there. The first opening should show the featured products and record the featured-filter screen change in analytics.

In the featured-filter handler, the current guard only acts when `_currentFilter` is not `MoreGamesFilters.None`. So on the first opening, when the filter is still None, nothing switches. `SetCurrentScreen` is never called, `_currentFilter` stays None, and the product request that probably follows uses None, giving the unfiltered list. The old comment even describes this as intended. From any other filter, including Featured itself, the guard passes, so pressing Featured again re-sets the analytics screen needlessly.

I'll guard on the filter not already being Featured. Then None and every other filter switch to Featured and set the screen once, and a repeat press while on Featured leaves the screen alone. The `ScreenDisplay` call before the guard still fires on every press. The UI test needs to wait for the featured tiles on first opening, which is two of the four steam products, both initially and after coming Back from the details view.